The room page item's enter-room and history buttons still use the old sound-effect call, while the rest of the game's click and credit sounds are moving to the volume-aware playback path. These two buttons should play their click sound through that same path, so they follow the player's volume setting like other buttons.

In UIRoomSevenPageItem, OnClickEnterRoom and OnClickEnterHistory each call PlaySE(SoundDefine.SE_BUTTON_CLICK) on the SoundManager singleton. The other screens are being switched to playSoundBasedOnVolume, with sound ids taken from the per-game SFX lookups. These two handlers would then be left on the older path, so their click would probably not respect volume the way the other buttons do. I'll call playSoundBasedOnVolume with mt.xs as the button-click sound. The name mt.xs is unclear, so I still need to confirm it resolves to the generic click sound and to the type the method expects.

Nothing else in either handler changes. The print calls, the OnLobbyGameStart call with the game and room ids and -1L, and the history-page lookup all stay as they are. I'm not using a per-game lookup like the slot games do, because this is a lobby room list and not a game-specific sound. I also need to search for any remaining PlaySE(SoundDefine.SE_BUTTON_CLICK) calls elsewhere. A test should check that both clicks play the expected sound at the configured volume and that entering a room still passes the same arguments.